In the secondary-property draw in CarItem, the local counter is called `random`. It holds how many draws remain and is not a random value, so readers are misled. Rename it so the name says what it counts. Behaviour must stay exactly the same.

The counter starts at `data._iCountMax`. Each time a property is picked and added to `deputyValue`, the counter drops by one. The do-while keeps going while the counter is above zero and `deputyDictionary` still has entries. The comment above it already says the loop draws at least one property even when the count is zero. The name `random` hides what the variable is: a reader expects it to hold a random roll, when it is really a count of remaining draws. I'm choosing `drawsLeft` because it reads naturally in the loop condition, where the counter sits beside the dictionary count. The same kind of cleanup (vague names like `tmp`, `str`, `sTemp`, `tan`) goes into other files alongside this one.

This is a pure rename. I must change the declaration, the decrement after `deputyValue.Add`, and the condition in the `while`, and nothing else. The redundant `? true : false` in the condition stays as it is, so the change keeps to naming. The existing behaviour also stays, including the at-least-one draw and the remove-then-break inside the foreach. A test or quick check should confirm that the number of properties drawn per slot is unchanged. That means min(max(`_iCountMax`, 1), number of available attributes).